The article helpers that map between Sage entity rows and our domain model rely on implicit typing in several places: nullable numeric columns are assigned straight into `int` properties, `null` appears bare in conditional assignments to string columns, and literal zeros initialise `short` columns. The narrowings and the intended types are hard to see when reading or reviewing. We want every such conversion in this helper, and in the matching helpers for the other Sage versions, to state its target type. Mapping behaviour must stay exactly the same: the same values, the same nulls and the same defaults.

In this helper, building an `ArticleStatistique` assigns `pIntStatArt.cbIndice.GetValueOrDefault()` directly to `IdStatistique`. Mapping a nomenclature line does the same with `fNomenclat.NO_Ordre.GetValueOrDefault()` into `IndexOrdre`. When writing an `fArticle`, the barcode, the EDI code and the substitute are set through conditionals of the form `cond ? null : text.LimitText(n)`. The default article initialiser sets `AR_Gamme1` and `AR_Gamme2` to a bare `0`. All of this works, but the reader has to know each column's CLR type to see what conversion happens. The sibling helpers for other versions (V5, 100C, I8_01) have the same pattern around `AR_Delai`, `AR_Garantie`, `AR_Gamme1/2`, `FA_Type` and the frais type columns. So I am treating this as one sweep across them and not as a local tweak.

I will write the conversions out. `IdStatistique` and `IndexOrdre` get an `(int)` cast on the `GetValueOrDefault()` result. The three string conditionals get `(string)null` in the null branch. The two gamme defaults become `(short)0`. Another approach would be to change the model properties or the entity column types so that they line up. That would spread into callers and into the generated entities, and it would change public shapes, which is more than this needs. Explicit casts keep every signature as it is and only make the intent visible.

Behaviour has to stay identical, and I need to check that against the comments in the code. The comment above the barcode block says empty barcode, EDI code and substitute are stored as null and not as an empty string. The `(string)null` branch keeps that. The conditions stay as they are: `string.IsNullOrEmpty` for `CodeBarres` and `CodeEDI`, and `string.IsNullOrWhiteSpace` for `Substitut`. A whitespace-only substitute therefore still becomes null, while a whitespace-only barcode is still truncated to 18 characters and stored. The limits of 18 and 45 do not change. For the numeric fields, a null column still maps to 0 through `GetValueOrDefault()` before the cast.

One edge case needs care. An explicit `(int)` cast hides any narrowing the compiler would otherwise report. If `cbIndice` or `NO_Ordre` were wider than `int`, an out-of-range value would wrap silently in an unchecked context. These columns are probably small integer types, where the cast is only a widening made visible, but I should confirm their declared types before relying on that. The same check applies to `(short)0` on `AR_Gamme1` and `AR_Gamme2`, so the literal matches the column type exactly.

Outside this file, the other version helpers need the same treatment where they read `AR_Delai`, `AR_Garantie`, `FA_Delai`, `FA_Garantie`, `AR_Gamme1` and `AR_Gamme2` into `int`. The 100C helper compares `FA_Type` as `int?`, so a null family type still fails the detail check. The frais type coalescing there uses a `short` zero. The I8_01 helper has a `CriteriaComparison` with a bare `null` that should be typed as `object`. Further helpers probably carry the same pattern and still need a look.

Tests should fix the mapping contract so that the sweep cannot shift anything. An empty `CodeBarres` or `CodeEDI` should give null, and long values should be cut to 18 and 45 characters. A whitespace-only `Substitut` should give null, and a long one should be cut to 18. Null `cbIndice` and `NO_Ordre` should map to 0, and non-null values should pass through unchanged. The default article should carry 0 in both gamme columns. On the 100C side, a family with a null `FA_Type` should still be rejected as non-detail.